The Rules test class is meant to cover gameplay rules driven through the Play harness: full backpack, take-only loot, crafting, ammunition, XP, the clock, the fortune wheel and translations. It also carries a save round-trip test that calls the PlayerPrefs serializer and repoints PlayerPrefs.FilePath directly, outside the game as played. I want that test out of this suite, with the file header and imports matching what the class covers. Related job tests should not assert on loose "error" text or repeat rule checks.

Rules_SaveRoundTripKeepsSharedReferences builds a LevelDataV2 by hand with a Chest entry and an attached LootV2 holding an Axe ref. It saves the data under "Level1Data2", points PlayerPrefs.FilePath at the Play instance's prefs, and loads it back. It checks that the shared object reference survives, along with the position and loot value, and that "Level2Data2" loads as null. Only the Play instance's prefs path comes from the game. Everything else exercises PlayerPrefsSerializer directly. This is the only place in the file that uses the PlayerPrefsS namespace and the Chest constant. The header comment also still lists "saves and their upgrade".

I am deleting the test rather than rewriting it through Play, because the class is about rules a player meets, and this test checks the serializer's internals. Once it is gone, the `using PlayerPrefsS;` line and `Chest` are unused and should go too. The header comment should drop "saves and their upgrade" so it describes the class accurately. Whether save and upgrade coverage is still needed elsewhere needs a separate look; I am not assuming another test already covers it.

Two neighbouring job tests need tightening as well. In SceneJobs, the second press of Tomato only asserts that the output contains "error". Any failure would satisfy that. It should pin the specific message "no active object named 'Tomato'", so the test proves the object is gone and not just that something went wrong. In ItemJobs, the wolf fight re-checks that loot taken from a dead wolf cannot be put back. Rules already lists take-only loot as one of its concerns, so that tail can be removed from the item job. The arrow count and the XP assertions before it stay as they are.